Three data-access methods, GetPrescriptionHistory, GetAppointmentsOfPatient and GetExamRemark, each declare a fallback result at the top and only use it at the very end, after the catch block. The variable is unused on the success path and clutters every method. I want the fallback written where it is returned, so the methods read more clearly, with unchanged behaviour for callers.

Right now each of these methods builds a default value before the try block: an empty List<Appointment> named `empty` in GetPrescriptionHistory and GetAppointmentsOfPatient, and `res` set to "" in GetExamRemark. Work happens inside a using block over Podosat7Entities. Exceptions go to ParseError with the method name ("GetExamenRemark" in GetExamRemark), and then the default is returned after the try/catch. As far as these lines show, nothing assigns to those locals in between, so they are just constants declared far from their one use. In GetPrescriptionHistory and GetAppointmentsOfPatient, the list is also allocated on every call, even when the method succeeds.

I'll drop the locals and return a fresh empty List<Appointment> or "" directly after the catch. I need to check that the method bodies never write to `empty` or `res` inside the try. If one did, inlining would change the result, and compilation would fail on the missing name anyway, so the build will catch it. I'll keep a new list on each return and not share a static empty list, because callers may add to the returned list. Behaviour should stay the same. A quick check is that each method still returns an empty, non-null result when the database call throws.